The play-scene tests have two problems. The scene helper reads the game's controller, level and mode before the game has booted, so a test can create the game's singletons ahead of the boot. The game-over test also stops as soon as the session is counted. It never sees what follows: the game-over screen is requested, the scene loader blocks the UI, and it fails on the missing scene. That blocked UI can leak into later tests. The test should observe that step, pin down the expected failure, and leave the UI usable afterwards.

PlayScene stores the previous GameController, SharedPlayer.CurrentLevel and GameMode in field initializers. Field initializers run before the constructor body, so Game.Instance is touched before GameBoot.Ensure() is called. That means the first PlayScene in a run can bring up the game singletons outside the boot. I move the three reads into the constructor, after Ensure(), and keep the fields readonly. Ensure() is also becoming a module initializer so that it runs before any test code. Reading after it in the constructor keeps the ordering correct even when the helper is the first thing a test touches.

The game-over test currently loops for up to 300 frames while the level's GamesCount is unchanged, and it answers the rate prompt when that appears. It stops the moment the session is counted. After that the game asks for the GameOver scene. The test does not build that scene, so the loader, which has already blocked the UI, stops at the missing key. Because the old loop exits earlier, that part goes untested, and the UI block can outlive the test.

I record GameBoot.Log.Count before the session ends. The loop then runs until GameBoot.ExceptionsSince(log) is non-empty, still capped at 300 frames, so the frames run through the counting and on into the scene request. After the loop, the existing statistic checks still hold: games count plus one, max coins, gift progress and all-score. On top of those I assert that exactly one exception was logged and that it contains "key 'GameOver' was not present". Assert.Single guards both edges. If the cap is reached with no exception, or if something else also throws, the test fails loudly instead of passing on the statistics alone. The comment should say why that exception is expected, so nobody later reads it as a bug being tolerated.

In the finally block I call Singleton<InteractiveUIManager>.Instance.UnblockUI() before UnloadSubscenes(). This runs whether the assertions pass or fail, so a blocked UI never carries into the next test. Other tests that load scenes might rely on the same loader behaviour and probably need the same look.